Pinch-zoom in the ScrollRect zoom controller accelerates the longer both fingers keep moving. Each frame's step is measured against the distance from the last frame when a finger was still, so the change keeps growing. Zoom should follow per-frame finger movement so a steady pinch scales smoothly.

Right now touchDis_old is only written in the branch where at least one finger is not in the Moved phase. Once both fingers are moving, every frame computes touchDis_new, subtracts that stale touchDis_old, divides by magnificationParam and clamps the result to ±0.1. The baseline never moves during the gesture, so the difference grows, and the step quickly hits the clamp and stays there. The zoom speeds up and stops tracking the fingers. The comment even describes this. The fix is to set touchDis_old to touchDis_new right after the step is computed, so each frame measures only its own change. I also need to update the comment.

I'm keeping the existing refresh in the not-both-moving branch, since it still sets the baseline when a pinch starts. The clamp stays as a per-frame safety limit. A test should hold the finger distance fixed after one movement and check that the scale stops changing. It should also check that a steady spread gives roughly equal per-frame steps rather than steps that grow toward the clamp.